If the download tool is opened unattended on a file that does not exist, it sets the FileNotFound exit code. The form then stays up, and the auto-started download can overwrite that code when it finishes. What is wanted is that an unattended open of a missing file downloads nothing, closes by itself, and leaves FileNotFound as the process exit code. Callers rely on that code to see what went wrong.

When the file is missing, the download form's setup branch sets Environment.ExitCode to FileNotFound and returns. The comment there admits that the form stays constructed and that the auto-started download may overwrite the code later. NeedStartDownload is left as it was, so the auto-start timer probably still kicks off a download on a form with nothing loaded. That download would fail and report its own code. I will clear NeedStartDownload in that branch so no download starts. Then, in the auto-start path where timerAutoStart is disabled and no download begins, I will close the form when MustQuitAfterDownload is set. I use BeginInvoke(Close) because closing from inside load/timer handling is awkward. This way an unattended run still exits.

The test opens a missing .a20 path through the plug-in with a client created as CMClientBase("TDL", false). It pumps messages for up to 5000 ms and asserts that the form is disposed and the exit code equals FileNotFound. It resets ExitCode afterwards so other tests are not polluted.